The progress dialog misbehaves when a device response arrives after the dialog is constructed but before its maximum count is set and it is shown. Continue then runs on the response thread instead of the dialog's thread. Every early response should reach the dialog safely and take effect once it opens.

Right now the window handle is made only at the end of the setup method that computes the percentage label and calls Initialize, probably SetMaxCount, and only if it is not already there. That closes the gap before ShowDialog but leaves an earlier one. Between the constructor and that call there is no handle. A response landing then probably sees no need to invoke, so Continue touches the controls directly from the response thread. It could also end up creating the handle on that thread.

I'll move CreateHandle into the constructor, right after InitializeComponent, so the handle exists from the start on the thread that builds the dialog. Continue then always goes through Invoke, and an early call waits until the dialog's message loop runs under ShowDialog. With the handle made in the constructor, the late call and its IsHandleCreated guard are no longer needed, so they go. A test should send a response before SetMaxCount and check that Continue runs on the dialog's thread after the dialog is shown.